The relationship matrix has a direction drop-down ("Row to column", "Column to row", "Both") and a show-type filter, but both lists come up empty. Choosing a direction also leaves the matrix unchanged. Users should see both lists filled when the matrix opens. Picking a direction should recount each cell's relations in that direction, so the matrix reflects the relations the user asked about.

Today the collection behind the direction combo and `ShowTypeSource` are bare auto-properties with no initializer. The private `directions` list is declared but never given a value in its declaration. Unless something else assigns them, which I still need to check, the combos bind to null and show nothing. The `SelectDirectionIndex` setter only calls `RaiseAndSetIfChanged`, so nothing recomputes when the index moves. The handler `DerictionSelectedIndexChanged` exists, and the setter should call it so the cell counts follow the chosen direction. I'll fill both sources at declaration, fill `directions` in the same order as the direction source, and call the handler from the setter.

Filling the sources at declaration is simpler than assigning them in a constructor or load path. It also means they are never null whatever path builds the view model. I'm keeping the show-type strings exactly as they are used elsewhere, including "Winthout relations" and "Row without relations", because other code probably compares against that text. Two edge cases need a look. The setter calls the handler even when the value hasn't changed. A combo reset can send -1, and `DerictionSelectedIndexChanged` must cope with an out-of-range index into `directions`. A test should check that both sources are filled on construction, and that changing `SelectDirectionIndex` changes the per-cell counts.